In the device GUID generation, the variable holding seconds since the 08:00 UTC 1970-01-01 offset is named `centuryBegin`. That name wrongly suggests a century start point and misleads readers about what the GUID's seconds field holds. Rename it so it describes its contents, with the GUID format and output unchanged.

The code subtracts a fixed start time, 08:00 UTC on 1970-01-01, from `DateTime.UtcNow` and takes `TotalSeconds`. That value goes through `Convert.ToInt32` and is formatted as hex for the third GUID field. The value is a count of elapsed seconds, but it is named `centuryBegin`, which reads like a point in time. The comment above it already warns that offsets are not from the Unix epoch, so a misleading variable name adds to the confusion. I'm renaming it `elapsedSeconds`, a plain name that fits how it is used. This matches the rename of `lastRate` to `drift` in the time-sync check.

This is a naming change only. The start time, the format string, the `Convert.ToInt32` conversion and the random fields all stay the same, so the GUIDs produced keep the same shape. The variable is local to this block, so its declaration and its single use are the only references to update. No new test is needed beyond checking that the build passes and that the generated string still has the six dash-separated fields.